Code elsewhere in the project, including the new solver modules, needs two things it cannot get today. It needs a data source's position from its ID, getting 0 for an unknown or blank ID even when no sources are loaded yet. It also needs to call IsVariantApplied without a form or variant ID.

Today IsVariantApplied requires both a form and a variant ID. Any caller that has neither, such as a background routine, has to make up dummy values. I can give Frm a default of Nothing and VID a default of 0. Existing calls keep working because they still pass all arguments. The body still needs a look to confirm it handles a Nothing form and a zero ID cleanly. Its error handler and the documented early False return probably cover that, but I shouldn't assume it.

For source lookup, callers would otherwise each repeat the same steps: trim the ID, load sources with ReadSources("", "") if src.n is 0, then search src.ID with GetVectorIdx. I'll put this in one module-level function so the rule lives in one place. A blank ID returns 0 without triggering a load. If the load leaves src.n at 0, the result is 0. The GetVectorIdx result is clamped with Math.Max to 0, so a not-found value below zero never reaches callers as an index. Tests should cover:
- a blank ID returns 0
- an unknown ID returns 0
- a known ID returns its position
- sources are read lazily on the first lookup